On a first start, or whenever a new language is chosen, pressing Apply in the options dialog renews the dialog's texts and loses the user's place. The tree jumps to another page, and the alert's colour-scheme box falls back to the default scheme. A following OK can then save that default over the scheme the user picked. After Apply, the dialog should stay on its page and keep showing each alert's applied scheme.

ApplyChanges reads every page back into the options. If ComboBoxEx2 has a selection, it calls ChangeLanguage, which does nothing for the language in use. A new language, though, renews the dialog's texts. That rebuilds the tree, so a different node ends up selected. The final `If TreeView1.SelectedNode Is Nothing Then SelectPage(PageTag)` therefore never fires, and even if it did, PageTag has already moved on. The renewed ComboBox15 also shows the default scheme. Its contents probably get read back into the form's WM_ColorSchemes on the next OK, which would quietly overwrite the alert's scheme. To fix the page, I capture PageTag at the top of ApplyChanges, before anything can change it, and end with an unconditional SelectPage of that saved page.

For the schemes, I only need to act when the language really changed. So I use ChangeLanguage's result as the condition, and I still need to confirm that it reports whether it renewed anything. When it did, I copy the 14 applied entries of Opt.WM_ColorSchemes back into the form's WM_ColorSchemes and call SetMessagesOptions. That redraws the alert page from what was just applied. Resetting ComboBox15 alone would not be enough, because other controls on that page are probably redrawn as well. A test should set up a first start, give alert 3 a custom scheme, and press Apply. It should then check that ComboBox15 still shows that scheme and that the alert page is still visible. Finally it should press OK and check that Config.xml stores the scheme under ColorSchemes3.